The partner rewards service has several methods that fetch partner data, the list of partners and available rewards, and that post redemptions. Each one stores a value in a temporary local that is used once and then immediately returned or passed on. This adds noise without adding meaning. The auth and location service has the same pattern and is being cleaned up alongside it. The goal is a tidier service where each method reads directly, while every request, payload and return value stays exactly the same.

In the partner service, the successful branches read the response body, deserialize it into PartnerRewardsResponse, List<PartnerReward> or List<Partner>, store the result in a local, and return that local on the next line. The redeem method builds an anonymous object holding userId and rewardId, stores it as data, and serializes that. None of these locals is logged, checked or reused, so each is a name that leads nowhere.

I will return the Deserialize call directly and pass the anonymous object straight into Serialize. I will keep the inline JsonSerializerOptions with PropertyNameCaseInsensitive set in every method. I could pull them into one shared helper, as the other service already does with GetJsonOptions, but that is a separate decision, and keeping this change purely mechanical makes it easy to review. The existing comments stay. One explains that a missing "availableRewards" property throws and ends up in the catch, which returns null. The other says the body serializes as {"userId":…,"rewardId":…} and that the partner id travels only in the URL. Both stay true, because inlining does not change property names or control flow.

The edge cases behave the same as before. A JSON literal null body still deserializes to null and is returned as null. Malformed JSON still throws into the existing catch blocks. Tests should pin these down. Deserializing a sample body should give the same objects as before, a null body should return null, and the redeem POST should carry the identical JSON body to the same app-redeem URL.